The player's lunge toward an enemy misbehaves. Its speed keeps stacking on whatever joystick velocity it started from, instead of following the designed impulse curve. Separately, movement errors out when no enemy is assigned. The lunge should follow the curve, and movement should work without an enemy.

Right now, once an input manager exists, the else branch reads enemy.transform.position straight away to compute the distance. So if enemy is null, because it was never assigned or has been destroyed, this dereference fails every frame. I'm changing that branch to run only when enemy is set. That keeps the input-manager lookup path as it is and skips the distance and lunge logic when there is no target. What should happen to movement in that case still needs a look.

Inside the lunge, moveDirection is added to each frame with transform.forward times impulseSpeed times the curve value. The velocity therefore accumulates over the lunge and also carries the last joystick velocity, so the curve doesn't really control the speed. Assigning instead of adding makes the speed exactly impulseSpeed times the curve sample at impulseTimeInternal/impulseTime. I'll update the comment to match.

A test should check two things. First, that the lunge speed at 0.1s into a 0.4s impulse equals impulseSpeed times the curve at 0.25. Second, that a null enemy doesn't throw.